The TSC3 device code does not build on its own. It references a node-controller namespace and other modules it should not depend on, and uses type and enum member names that the shared types do not provide. It should compile against the shared types alone.

The watchdog handler stores device_properties.ServingNode in an eDeviceType and compares qState with QueueState.ERROR. The eDeviceType depends on the TSC3.NodeController import, and QueueState.ERROR on a member name that does not resolve here. ServingNode is probably a string, so I type devType as a string and drop the import rather than pull the node-controller project back in as a dependency.

For the queue check, I use QueueState.full, which is probably the member that marks a write queue that could not drain. I still need to confirm that it matches the comment's intent: telling a failed send apart from a silent peer. The surrounding behaviour stays as it is. WDT_Timer is disabled first, and OnDataWdtTimeout is raised only when OnWatchdogTimeout has a subscriber. Other files need matching cleanups: unused imports, event IDs, trace levels, and the renamed log callback.

A test should pin down three things. The file builds. A timeout with qState full raises OnDataWdtTimeout. Any other state leaves only the plain watchdog path.